Several branch pseudo-instructions that expand into two words (a load or compare, then the branch) encode the wrong offset. Most of them measure the target from instrAddr + 8, but one similar pair already uses 12, so the encoders disagree. A MIPS branch is relative to its delay slot, so the assembled code jumps one word off its label. Every such expansion should land exactly on its label, and should agree with the others.

In this file several expanded branch cases write two 4-byte words and then call Operations.GetBranch with instrAddr and a distance of 8. The comment explains this as "the branch sits at instrAddr + 8", which is true: with instrAddr 0x100 the branch word is at 0x108. One sibling case passes 12 instead, and its comment only notes that this differs from the others even though the layout is the same. The problem is that the offset should not be measured from the branch word. MIPS computes a branch target from the delay slot, the address right after the branch, which is instrAddr + 12. Passing 8 therefore puts these branches one word off.

I could subtract 4 somewhere later, or adjust inside GetBranch. But the case that already passes 12 shows that the third argument is the caller's distance to the reference point, so fixing each caller keeps GetBranch unchanged. I change the 8 to 12 in each two-word expansion here and rewrite the comments to say the delay slot is at instrAddr + 12, while the branch word stays at + 8. Other encoders that call GetBranch with a position captured before two words (currPos, pos) have the same flaw and need the same change. Any one-word case, if one exists, would need its own distance worked out.

A test should assemble each affected pseudo-branch at a known address. It should check that the branch lands exactly on its label for a forward target, for a backward target (negative offset), and for a label placed directly after the branch.